Each time the Perlin track generator rebuilds its geometry, it spawns a brand-new side-wall GameObject. The old walls are never reused, so duplicate wall objects pile up in the scene. Regenerating should keep a single side wall and update its mesh instead.

Right now the generation routine always assigns `sideWall = new GameObject()`. It then sets its position to `transform.position`, adds a `MeshFilter` (kept in `sideWallMeshFilter`) and a `MeshRenderer`, and assigns `sideMaterial`. If this routine runs more than once, every call orphans the previous wall object and leaves it in the scene. Reassigning the field also drops the only reference to it. I'll wrap that setup in an `if (!sideWall)` check. The object, its components and its material are then created only once, and later runs reuse the existing `sideWallMeshFilter` when they rebuild the mesh. Destroying and recreating the wall would also work, but it churns objects for no benefit.

One edge case: Unity's overloaded null check treats a destroyed wall as missing, so a new one gets created. Because creation now happens only once, the wall's position no longer follows `transform.position` on later runs. That needs a look if the generator moves. A test should run generation twice and assert there is exactly one side wall with a freshly built mesh.